The enum switch block still builds its ports the old way: a direction flag plus free-text category strings such as "Execution", "Variables" and "Output", a catch-all game-event type, and, for the value and output ports, no owning block. It needs to move to the current connection model like the other blocks. Play should be a flow input, each enum case an event output, and the compared value a typed input that accepts any enum. That lets the editor and runtime treat it consistently.

Right now the block creates one output connection per enum case. For [Flags] enums that is one per exact single-bit value from FlagUtils.EnumerateExactFlags; otherwise one per value of Enum.GetValues. Each uses the four-argument constructor with "Output", ConnectionDirection.Output and ConnectionType.GameEvent, and none is given an owner. The "Play" input passes `this` but still carries the "Execution" category and GameEvent type. The "Value to compare" input uses "Variables" and ConnectionType.Enum with no owner. Both inputs go through AddInConnection. In the newer model, the port kind says both the direction and what flows through it, so the category strings and the direction enum become redundant.

I'll build Play as a FlowInput owned by `this` and the value input as an Input owned by `this` with `typeof(Enum)` as its data type, and register both through AddConnection. For the outputs, I'll keep the dictionary keyed by the enum value and wrap each new connection in AddPort with EventOutput. AddPort returns the connection, so the dictionary still holds it. Both the flags branch and the plain branch have to change the same way. I still need to check whether the outputs were being registered elsewhere before, so that AddPort doesn't register them twice. A test should cover a plain enum, where there is one EventOutput per value, and a flags enum, where only single-bit values appear, each once. It should also check that Play is a FlowInput and the value port is an Input typed as Enum, both owned by the block.